In the kindergarten conversation handler, the logic that reacts when an NPC starts speaking keeps the speaker's transform in a local named just `t`. That makes the block hard to read and maintain. Rename the variable to say what it holds, and leave the behavior exactly as it is.

Right now, when a subtitle comes in and the speaker is not actor 1, 27, 28 or 29, the handler gets the NPC by its actor name through NPCManager. It stores that NPC's transform in `t`, or null if there is no NPC. If the transform exists, carries an NPCBehavior and the subtitle text is not empty, it adds a camera target, attaches the exclamation to `t` and calls CheckTurnAround. The only trouble is that `t` says nothing about what it holds. I want to rename it to speakerTransform everywhere it appears in this block.

I considered dropping the local and using `npc` directly. That would also drop the extra GetComponent<NPCBehavior>() check and alter how things read, so I'm sticking to a pure rename. The null handling and the conditions must stay the same. The variable is local, so no other code needs to change. No test is needed beyond confirming that the NPC still turns around and gets its exclamation as before.